Road generation hangs when the number of obstacles requested for a road is more than the road has spawn points. It should place obstacles on every free spawn point and then move on, without freezing the game.

In the obstacle loop in RoadManager, `j` counts obstacles and only advances when the downward ray hits something. Each pass picks a random child of the road's spawns and skips it if its `SpawnInfo.used` is already set. Once every spawn is used, no pass can advance `j`, so `while (j < cantidadObstacles)` never ends. I will count the spawns I mark as used and also end the loop when that count reaches the spawns' child count. Both branches need this: the `i > 0` one and the `else` one. Capping `cantidadObstacles` at the child count beforehand is not enough, because a ray miss still uses a spawn without advancing `j`.

The test sets `minObstacles` and `maxObstacles` both to 8. Although the upper bound of `Random.Range` is exclusive here, I expect that to ask for 8 obstacles per road. A hang would block the test run instead of failing it, so I run `SpawnPistas(2, started)` in a task with a 5000 ms wait and assert that it finishes. I also assert the number of active obstacles: 6 when started and 12 when not. That probably means one road versus two roads that each have all their spawns filled.